Across the Solitaire scripts, inspector spacing on serialized fields is written as the long form `[SpaceAttribute]`, while other attributes such as `[SerializeField]` and `[Header]` use the short form. The mixed naming is noisy and inconsistent. We want one uniform short style everywhere, with no change to how the inspector looks.

Many serialized fields in this controller carry `[SpaceAttribute]`, alone or stacked with `[SerializeField]`. That covers eventAlerts, alertWindowObject, alertWindowText and alertWindowAnimator, plus the hidden, non-serialized eventAlertsQueue. C# lets an attribute drop its "Attribute" suffix, so `[Space]` binds to the same type. The rename is purely a style fix and should leave the compiled result and the inspector layout as they are. I'm not passing arguments or changing spacing height, and I'm leaving the odd pairing with `[HideInInspector]` on the non-serialized eventAlertsQueue in place, only renaming its `[SpaceAttribute]` to `[Space]`, because changing behaviour is out of scope here.

To stay consistent, the same swap has to go through every script that still uses the long form: EventAlert, Glossary, LoadingScreen, ColliderEvenets, CurrencyMovingObject and the rest. A project-wide search for `SpaceAttribute` afterwards should find nothing. No runtime test applies. The check is that the project compiles and the inspector spacing looks the same.